On the preference full-market-price form, the share-count check and the dividend field do nothing. A changed issue size is never refused in edit mode, and typed dividends are never picked up. The same goes for the form's buttons, grids, tabs and date pickers. These should respond again.

txtNoIssue_Validated holds the edit-mode rule: once the stored balance differs from the stored issue size, a changed share count is refused. txtDividend_TextChanged passes the text box to clsCommon.preftxtDividend_TextChanged to fill decDividend. Neither one has a Handles clause, so nothing calls them, unless something wires them up by hand. I still need to grep for AddHandler to rule that out. The same gap covers the other handlers of this partial class: save, next, cancel, add, delete, remove, the grid events, the tab click and the date pickers. I'm adding Handles to each of them in the same pass.

I prefer Handles over AddHandler in the constructor because it keeps each wiring next to its method. It requires the controls to be declared WithEvents in the designer, which I need to confirm. btnRemove_Click should handle only btnRemove1.Click. Remove buttons on period rows created at runtime probably need AddHandler, and I should check that they get it. Before adding Handles, I must make sure no AddHandler already attaches these methods, or they would fire twice.

Tests should pin down two things. Editing the issue size is rejected when balance ≠ issue size. Typing a dividend updates decDividend.